The login-form code is hard to read and maintain. Several helpers that call the platform API use meaningless local names (aa, bbb, cc, params1), and a variable called client actually holds the JSON text returned by the server. The issuance-count assignment also does a conversion that looks unneeded. We want these spots cleaned up so each name says what it holds and no redundant conversions remain. Nothing the user sees should change: the same requests go out, the same responses are parsed, and the same values are stored.

Today the login form's helpers build request objects in locals with names that say nothing. getCusNewInfo fills a ClientInfo called aa. uploadInfoClick fills a ReqMsgOper also called aa. The batch upload builds a ReqMsgAllOper aa, a List<MessageItem> bbb and a MessageItem cc inside the loop over tempMsg. In the per-customer upload, a CustomerParams is called params1. Both uploadifyNashuiRenInfo calls store the RestApi result in client, but that value is the response string that goes straight into DeserializeObject<CustomInfoModel>. Someone reading client would think it is an HTTP client object.

The fix is mostly renaming each local after its type or contents. The request objects take names that match their types. The string from RestApi becomes json, because that is what it holds. I am only renaming locals, not reshaping the helpers or merging the two uploadifyNashuiRenInfo call sites. A larger rework could change request timing or error handling, and I want the behaviour to stay exactly as it is. Local names are not part of what SerializeObject writes, so the request bodies stay the same. The order in which message items are added stays the same as well.

The one line that is not a pure rename is the issuance count: PlatformCommonValues.cusFxl = platInfo.goods_cnt?.ToString(). Dropping the ?.ToString() only compiles if goods_cnt already has the same type as cusFxl. I need to check PLATFORM_CUSTOM and PlatformCommonValues before I rely on that. If both are strings, which is probably the case, the old call did nothing useful: null?.ToString() gives null, and a string's ToString() gives the same string. So null and empty values behave as before. If goods_cnt turns out to be a nullable number, assigning it directly would be a real type change, and the declaration would need to change too. That would be a separate step.

The same cleanup runs through the neighbouring area-selection code, and it has knock-on effects. The form load handler is being renamed to match its form, UpdateUserAreaFrm. Whatever wires up Load, probably the designer file, has to point at the new name, or the handler stops running. The misspelled BGChooseAddiaion_AreIDaChangeEvent becomes BGChooseAddiaion_AreaIDChangeEvent, so every declaration and subscriber needs updating. getAreaByid's parameter is now called code, because it is passed to GetAreaByCode.

One edge there needs care. The call to updateUserAreaInfo currently ends with TownCtl.SelectValue.ToString(), while the earlier argument already passes SelectValue directly. If SelectValue is a string, this removal is redundant-call cleanup. However, ToString() on a null value would have thrown, and passing the value straight through does not. I want to confirm what updateUserAreaInfo does with a null town code before treating that as neutral.

For testing, I want to pin down observable behaviour rather than names. cusFxl should end up holding exactly goods_cnt's value for a populated item, an empty item and a null item. Both uploadifyNashuiRenInfo paths should post the same JSON body as before, the per-customer one with customerCode and customerName taken from platInfo and the other with the serialized baseParameter, and deserialize the response as before. The batch upload should send one MessageItem per tempMsg entry, in order, with msgId from aid and the type, platform type and target copied across. Finally, the area form should still run its load logic and raise the county-ID change event when a county is selected.